The IVR summary report shows the wrong numbers in its licence columns. In the per-service and per-first-behaviour groupings, "IvrServiceUsedLicenses" reports the total IVR calls at arrival instead of the calls for that IVR service. In the per-call detail, the service and total figures are swapped. Anyone reading the report to size licences per IVR service gets misleading data. Each licence column should carry the figure its name promises. The report tests should seed distinct values for both counters so that a mix-up like this is caught.

The summary plugin builds three datasets from IvrCdr. The service/result grouping and the service/first-behaviour/result grouping each compute IvrServiceUsedLicenses as MAX(IvrCdr.[TotalIvrCallsAtArrival]). The per-call IvrCdrDataSet selects TotalIvrCallsAtArrival AS IvrServiceUsedLicenses and IvrServiceCallsAtArrival AS TotalIvrUsedLicenses. So the service-level column reads the IVR-wide counter everywhere, and in the detail rows the two aliases are crossed. The names are clear about intent: "IvrService" should come from IvrServiceCallsAtArrival and "TotalIvr" from TotalIvrCallsAtArrival.

The tests never caught this because the fixture inserts IvrCdr rows without either counter. Both columns come back empty, so a swap leaves the output unchanged. The assertions also never request the licence columns. The mapping error is invisible to the suite, and closing that gap matters as much as fixing the SQL.

The fix is to correct the column references. The two aggregate queries should take MAX of IvrServiceCallsAtArrival. The detail query should map each source column to its matching alias. I could rename the output aliases instead, but downstream report templates probably bind to IvrServiceUsedLicenses and TotalIvrUsedLicenses by name, so the aliases should stay put and only the sources should change. MAX stays as the aggregate, because the grouped figure is meant to show peak usage within the group. AvailableLicensesAtArrival already maps to AvailableLicenses and needs no change.

For the fixture, I'll add IvrServiceCallsAtArrival and TotalIvrCallsAtArrival to the insert, with values chosen so that any confusion shows. The service value must differ from the total on every row but i5. The rows sharing a group need different service values, so MAX has to pick one of them. i1 and i4 both fall under Main/Completed, with service counts 3 and 2 and totals 7 and 5. The correct MAX is 3, and the wrong one would be 7. i2 gets 4 and 8, and i3 gets 1 and 8. i5 sits on 2026-11-30, probably outside the report window, and I'll give it 9 and 9. If it leaked into the window it would inflate the Main/Completed maximum, so the test also guards the date filter.

The expected output should then extend each assertion. In IvrServiceAndResultDataSet, Main/Completed gives 3, Main/Refused gives 4, and Sales line/Refused gives 1. The behaviour dataset repeats these per first behaviour. Welcome/Completed gives 3 and Menu/Refused gives 4, across the two slices for service 1, and Queue/Refused gives 1 for service 2. The detail dataset gains IvrServiceUsedLicenses and TotalIvrUsedLicenses per call, for example i1 with 3 and 7 and i3 with 1 and 8. These values pin both the aggregate source and the direction of the detail mapping.

Another concern is the Refused bucket, which merges NoBehaviourDefined and ResourcesExhausted. Each refused group here holds one row, so MAX is simply that row's value. That is acceptable for this test, but it does not prove MAX works across merged reasons. The withoutDetails run later in the test probably does not touch these columns, but I should check whether any template or other test still expects the old crossed values.